When an intercom call stops or a device is switched, the activity-record code finds the pending record under one reference number but deletes it under another (the button's own reference). If those differ, the stale entry stays behind and can be logged again later. The record should be taken out under the same key it was found under, in one step, in all three places.

In the stop-call path and the device-switch path, the code looks up `_activeArRecords` with `c9RefNum`, then calls `Remove(button.C9RefNum)`. I probably expect these two values to match, but nothing in these lines guarantees it. If they differ, the lookup succeeds and the record gets used, but the wrong key is deleted. The real entry stays in the dictionary and could produce a duplicate Stop AR later. The automatic-stop loop uses `c9RefNum` for both steps, so it is correct, but it still does a separate TryGetValue and Remove inside the lock.

I'll switch all three sites to the dictionary's `Remove(key, out value)` overload. This looks up and deletes under a single key in one call, so the mismatch can't happen again. It also makes the lock body a single statement, so the braces go away. The code after the lock still sees the same `hasActive` and `activeRecord` values as before, and the continue in the loop still skips when nothing is found. This overload needs a runtime that provides it, which I should check for the project's target framework. A test should create an entry under a `c9RefNum` that differs from `button.C9RefNum`, stop or switch, and assert that the entry is gone and no second Stop AR is written.